When a server waits for a reply from a particular client and that client disconnects before answering, the wait returns as if the call succeeded. The same thing happens to callers still waiting when the server is stopped. Callers cannot tell a real reply from a dropped connection, so code that depends on the reply goes on as though it had one. The wait should fail with a message saying the remote connection was removed, while real replies and timeouts behave as they do now.

WaitForReply blocks on `_clientDataHandles[remoteIp].WaitOne(IConfig.ReadTimeout)` and returns an empty string, which means success, whenever the handle is signalled. When a client is removed, the removal path sets that handle on purpose, so a blocked waiter wakes early instead of sitting until timeout. The stop path does the same for every handle. The trouble is that both paths signal the handle the same way an arriving reply does, so the waiter cannot tell them apart and reports success. The comment in the stop path even says this outright.

I don't want to add a separate flag or a second handle per client. The signal can stay as it is, and the state around it can tell the waiter what happened. `_curReceiveData` already holds an entry per client, so I will remove that entry before setting the handle, both in the per-client removal and in the stop path's clear. After waking, the waiter checks `_curReceiveData.ContainsKey(remoteIp)`. If the entry is still there, a reply arrived and it returns an empty string. If the entry is gone, it returns an error saying the remote connection was removed. The order of those two steps matters, so I'll rewrite both comments to say why.

The test should have a client read the outgoing message and then close without answering. WriteAndRead, aimed at that client's port, should then return false, and the disconnect event should still fire. The existing wait-for-all case, where both clients answer, has to keep passing.